In PilotFlyStraight, the field that holds the object's own Combatant is named m_TargetComponent. That name suggests it refers to a target, but it is the ship's own component. It should be renamed to match how other pilots name this field, so readers don't confuse it with targeting state.

PilotFlyStraight caches its own Combatant in Start using GetComponent(typeof(Combatant)) and then calls AddToRadar on it. The field is named m_TargetComponent, which reads as if it points at whatever this pilot is attacking. PilotGunship uses m_Combatant for its own component and m_Target for the enemy, so this name works against that pattern. I'm renaming the field to m_Combatant. I'm leaving the lookup as is, because the cast and the AddToRadar call are already correct and the goal is clarity, not behaviour.

The field is private and declared without an access modifier, so the rename stays inside this class. The uses in Start are the obvious ones. I still need to check FixedUpdate and the rest of the file for any other reference and update it too. Because the field isn't serialized, no saved inspector data depends on the old name. Runtime behaviour doesn't change, so the check is simply that the file compiles and the ship still shows on radar after Start.